The filesystem schema setup in VirtualFileSystemFactory is hard to read. Its builder chain is cluttered with redundant casts, such as casting null to string and the mapping type's name to ConfigType. The cleanup should leave the same schema behaviour in place while making the code easier to maintain.

The constructor builds SchemaDescriptor with a ClassType builder. It adds the factory itself, then a "root" child of ConfigType.String, then a "paths" child typed by VirtualPathMapping.Factory.Name.GetValue(). Each child passes a null check expression written as (string) null, and the "paths" type carries an explicit (ConfigType) cast. The comment above says neither child has a check expression, and that stays true. The casts are noise. I'm assuming the ChildAdd overloads resolve without them, so they can go. Probably GetValue() already yields a ConfigType, but I still need to check that, and also that a bare null doesn't make the overload ambiguous.

The same cast cleanup runs through related files, like the "usage" child in VirtualPathMappingFactory and the MemCopy arguments in ByteBuffer. I'll keep this file consistent with them. Nothing in the schema's behaviour should change. A test should pin down that the descriptor still has "root" as a string and "paths" as the mapping type, with no checks on either, and that the project still compiles.